Several event handlers in this form create a brand-new user control (UserControl1 through UserControl6) every time they run, and then immediately discard it in favour of the control they actually work with. These handlers fire on ordinary editing actions such as selecting, pressing the mouse and hovering, so every action builds a control that is never shown or disposed. The same pattern, along with single-use temporary variables, also appears in sibling forms. The handlers should do exactly what they do today (same casts, same DisplayBox values, same command text) without constructing these throwaway controls.

Today, whenever a selection branch identifies the type of `cc` through `MusicTalent.GetTypeOfControl(m_sCtl_Name)`, it declares a typed variable, assigns it a fresh `new MyControls.UserControlN()`, and then overwrites it on the next line with `(MyControls.UserControlN)cc` before setting `DisplayBox = 1`. The UserControl5 mouse-down handler does the same with `sender`. The two hover branches that set `DisplayBox` to 0 or 2 on `panel1.Controls[MusicTalent.p_nearly_ctl_name]` also first construct a UserControl1. None of these new instances is referenced again.

This is wasteful rather than merely untidy. Each UserControl constructor probably runs its designer initialization and builds child controls and components. Nothing disposes these objects, and they are created on every click and hover. At best this adds garbage-collector and finalizer pressure. At worst, if any constructor allocates handles or subscribes to events, resources pile up. The fix is to initialise each variable directly from the cast and never call the constructor.

I could go further and merge the six near-identical branches into one, for example through a shared base type or interface that exposes `DisplayBox`. I won't do that here. I can't be sure the six controls share a common `DisplayBox` member, and collapsing the branches would also change what happens in the final `else`. Declaring each variable from its cast keeps every branch's structure and its cast target exactly as it is, so the edit is purely mechanical. In the graphic-name block I'll also drop the `ncchildfrm` local. It just copies `MusicTalent.p_cur_child_form_seqn` immediately before indexing `p_child_form_names`, so I'll index with the field directly.

On edge cases, the observable behaviour stays the same. If `cc` or `sender` is not the expected type, the cast still throws `InvalidCastException` at the same point. The only difference is that a discarded control has already been built before it throws today. If `panel1.Controls[...]` returns null for a missing name, the cast still yields null and the following `DisplayBox` assignment still fails, just as it does now. Inlining `p_cur_child_form_seqn` changes nothing, because the local was read and used with nothing in between. The `userControl5x = m_userControl5x` assignment, the `Focus()` call and the rectangle built from `m_userControl5x` all keep using the same cast reference.

The same pattern exists elsewhere and should be cleaned up at the same time so the code base doesn't keep two styles. That means the other form's `DisplayBox = 1` selection block over `ctl`, the UserControl3 mouse-down handler's `myctl`, and the `ctl4`/`ctl5` temporaries that only pass a `panel1.Controls[...]` lookup into `me_lt`. It also covers `child_form_seqn`, which only feeds `ArrangeGraphics`. Each of these follows the same reasoning: an assignment that is immediately overwritten, or a single-use local.

A test should pin down that behaviour is unchanged. Selecting each control type sets its `DisplayBox` to 1. The hover branches set 0 and 2 on the named UserControl1 and skip names containing "TRACK_NO". Each 常用1_连音 graphic name writes its matching `CMD_GRAPHIC=ARC…_N` string into the current child form's `textBox1`. Mouse-down in cursor mode still focuses the sender. Where practical, I'd also assert that repeated selection no longer grows the count of live user-control instances.